The context-menu visibility multi-converter throws when its first bound value is unset or is not a bool, for example while bindings are still resolving. Instead, it should leave the target unchanged in that case, just as it does when the value is false.

Right now, after an early guard that returns Binding.DoNothing, ContextMenuVisibilityMultiConverter2 casts values[0] straight to bool. If slot 0 holds DependencyProperty.UnsetValue or any other non-bool type, that cast throws an InvalidCastException, and if it holds null it throws a NullReferenceException. Because Binding.DoNothing already means "leave the target alone", the cleanest fix is to treat a non-bool slot 0 the same way as false. I'll use a pattern match (values[0] is bool flag) and return Binding.DoNothing when the match fails or flag is false. I prefer this to a Convert.ToBoolean call or a try/catch, because it has no side effects and cannot throw.

The doc comment currently says the cast throws, so it needs to say the value is left unchanged instead. A test should cover slot 0 values of true, false, UnsetValue, null and a string, and confirm that only true reaches the path that sets Visible.